The product search dialog keeps listening for product changes after it closes. Its refresh stays registered with the entity event store for the life of the app, so every later product change reloads an orphaned search. The dialog holds on to that work and is never released. The reload started by typing in the search box is also started and forgotten, so a failure there disappears without a trace. When the dialog closes, whether by cancel, selection or a failed start-up, it should stop reacting to product changes. A failed search reload should be logged and shown to the user as an internal error.

Right now the ProductSearchVM constructor registers a lambda, `_ => RefreshItemsAsync()`, for `EntityChangedEvent<Product, Guid>` on `_entityEventStore`. Nothing ever removes it. The store keeps a strong reference to that delegate, which captures the view model, so a closed dialog keeps refreshing on every published product change and cannot be collected. Separately, `OnSearchQueryChanged` throws away the task from `RefreshItemsAsync`, so any exception in that reload goes unobserved.

The store's interface only offers `RegisterHandler` and `PublishAsync`, so it needs a matching `UnregisterHandler<TEvent>`. The implementation should take the same lock as registration and remove the delegate from the list kept for that event type. Removal is by delegate equality, so I have to keep the exact instance I registered. I'll store it in a readonly `_productChangedHandler` field and pass that field both when registering and when unregistering. Passing a fresh lambda to the removal call would silently do nothing.

I unregister at each point where the dialog closes: `Cancel`, the select path right before `RequestClose` is invoked with the chosen entity, and the catch block in `InitializeAsync`. That last one covers the case where the view hasn't subscribed yet; `RequestClose` is then a no-op, but the handler still has to go. Unregistering twice, or when the store has no list for the type, should be harmless, and the `TryGetValue` guard makes sure of that. A refresh already in flight when the dialog closes may still finish. That is acceptable. For the search query, I'm turning the partial method into `async partial void` with a try/catch that logs through `_logger` and shows the same "Erro interno" dialog that `InitializeAsync` uses. Async void is acceptable here because it is an event-style callback and every exception is caught inside it.

The existing test that a product change reloads the page should be extended. It should publish a change while the dialog is open and see the new code appear. Then it should execute `CancelCommand`, add and publish another product, and assert the item list is unchanged. A small helper that adds a product and publishes the event keeps the two steps readable.